When the web threat-protection feature fails to start partway through, it can end up half-enabled. The WFP rule and the protection service stay up, and the feature is left reporting Starting. A failed start should tear everything down and report Stopped, so the UI and system state match.

Today the catch block in the web start path logs the failure and calls Stop with the Application origin, then returns false. The comment above that call already says the rule and service must not be left half-enabled. Stop, however, returns early when the client never started. So if the exception happens after the WFP rule is enabled and the TP service is up, but before the client is running, nothing gets undone. _state stays at Starting. The file protection manager has the same gap and is being handled in a parallel way.

I don't want to change Stop's early-return behaviour, because other callers probably rely on it. Instead, after Stop, I check whether _state is still Starting. That means Stop did no cleanup. In that case I disable the WFP rule through _threatProtectionWFPProxyManager, stop _tpStateController, and publish Stopped. One edge case still needs a look: whether disabling the rule or stopping the service is harmless when they never came up, for example when the failure happens before either is enabled. A test should throw during client start and assert that the rule is disabled, the service is stopped, and Stopped is published.